Two parameter-block bugs produce wrong images. First, on SmartTouch devices SmartTouchStringSize grows for string-pointer parameters at any nesting depth. The application's PtrStringLength counts only top-level string parameters, so the two totals disagree whenever a sub-parameter is a string pointer. Second, a parameter declared as a float type is written as an integer whenever its stored value happens to be an integer (for example 21 instead of 21.0) rather than a float. The block should count only top-level string slots, and should always encode float-typed parameters as floats, whatever .NET type the value has.

ApplyStdParameters first handles the string block. It sets stringBlock to addr and clears stringSlots under some condition. It then walks the parameters and calls ApplyStdParameter for each one that exists and has AddressAttribute.None. It recurses into param.Parameters by calling itself again with the same changeHint. ApplyStdParameter sends PtrString parameters to ApplyString. ApplyString allocates a slot per address and, if IsSmartTouch, adds the slot size to SmartTouchStringSize. Nothing in that chain knows the nesting depth, so nested string slots are counted too. The application's PtrStringLength counts only top-level ones, so the totals differ.

I want the depth to travel down the call chain. A depth counter or tracking the parent would also work, but the only question is "top level or not", so a bool is enough. I also don't want the recursion to go back through the method that sets up the string block. So I'll split that method. The public entry keeps the stringBlock/stringSlots setup and then calls a private recursive ApplyStdParameters with topLevel true. Children are passed false. ApplyStdParameter and ApplyString take the flag, and ApplyString increases SmartTouchStringSize only when IsSmartTouch && topLevel. The slot itself is still allocated and shared by address for nested parameters; only the count changes. I'll update the doc comment on ApplyString to say this.

The float problem comes from choosing the branch by the runtime type of the value alone: float, double or decimal. A V_FLOAT or ParameterTypeFloat parameter whose value is boxed as an int falls through to the integer path. I'll also take the float branch when ParameterType is one of those two types. Convert.ToSingle handles integer values. A string value would be parsed, probably by current culture rules, which I should check. The existing size split inside the float branch (the Size == 2 case and the rest) stays as it is.

Tests should pin down three things. A nested PtrString parameter on a SmartTouch device gets a slot but does not raise SmartTouchStringSize, while a top-level one does. A ParameterTypeFloat parameter of size 2 holding the integer 21 produces the same bytes as ConvertFloatTo2Bytes(21.0f). The top-level-only rule may also need a look wherever else PtrStringLength is compared against SmartTouchStringSize.